A component that reacts to synced role messages has no way to require that the message name matches a configured type. It also cannot check how the message's caster and target relate to the owning role, such as self or enemy. Designers need these checks so that a reaction fires only for the right message and the right participants. Without them, unrelated messages trigger it.

Synced messages arrive as an object array. Index 0 holds the message name, index 1 the caster and index 2 the target. The enum that picks a role is being unified across the project. Other files move from older values such as caster, toTarget, self, theRole, T1 and Role_Caster to eRoleCheck.caster_is_self. I can lean on that shared enum here. I'll compare data[0] to Const.GeteRoleMsgTypeString(_msgType). Then I'll switch on _roleCheck over caster_is_self, target_is_self, target_is_enemy, casterIsSelf_targetIsEnemy and casterIsEnemy_targetIsSelf. Any other value passes.

Roles are read with Ex.getVal and a null default, which other files are also switching to. Short arrays therefore yield null instead of failing. When _bothOfThem is set, a missing caster or target rejects the message. The enemy test counts as enemy only when both roles are non-null and GameRolesManager.rIsPlayerTeam differs between them. A null target thus fails target_is_enemy. Tests should pin down a wrong message name, each role-check case, a short array, and _bothOfThem with one role null.